The sales-slip code still carries the old CYRIBEX prefix on the slip class, its per-template nested classes and the one-item print-info type. These names should move to the NSD prefix so the naming is consistent. The slip and its detail-count logic must keep behaving exactly as they do today.

Today CYRIBEXUriageDenpyou is split over several partial files. This part holds GetMeisaiGyouMaxIndex, which takes the detail array and a CYRIBEXOneItemPrintInfo and returns the detail serial total. The other parts are renaming the class, the nested Kashi, Kagu and Sport classes, and the print-info type to NSD names. So this part has to follow. In VB, a partial declaration with a different name becomes a separate class, which would split off this method. The parameter type must match the renamed NSDOneItemPrintInfo so callers passing Cls_PrintInfo still bind.

A plain rename keeps the logic as it is. I'm not keeping the old names as aliases alongside. The method body and its handling of a missing item or missing detail array stay the same; only the signature's type changes. I still need to sweep the remaining references to the old class name, such as the Sport template's Cls_UriageDenpyou field, and confirm that they all resolve. A build is the main check. A test should also pin that GetMeisaiGyouMaxIndex returns the same counts as before for normal input, missing item data and a missing detail array.